The method in the offline drive code that rebuilds the dynamic parameters of a group for an option source is hard to read. It refers to the drive parameter source, the list of loaded parameter groups, the group-index parser and the final language-file step by names that say nothing about what they hold or do. The other parts of this class are moving to descriptive names for the same members, so this method must follow or the class stops building. The goal is clearer code with exactly the same behaviour: the same lookups, exclusions, instance numbers and return values.

Right now the method stores the user parameter set in its state and returns false at once if the drive parameter source is null. Otherwise it takes the group from the source and, with no macro, looks the group up in the source's GroupList. It then collects indexes already held by loaded parameter sets of the same group, so those parameters are not listed twice, and builds new OfflineDriveParameterViewModelX80 instances that all carry one UniqueInstanceNumber. At the end it hands the macro and the source to the language-file reader. The logic is fine. The problem is that the field holding the source, the collection of group view models, the group's Group and DynamicParameters members, the group-index parser and the final reader all have unclear names. A reader has to trace each one to learn what it is.

The class is split across several files, and the sibling parts are being renamed to driveParameterSource, _parameterGroups, OfflineDriveParameterGroupViewModelX80 with its Group and DynamicParameters members, ParseGroupIndex, and ReadParameterFromLanguageFile. That last one already exists under this name in another part, with a signature taking an IUserParameterSet and a rule, which matches passing state.macro and source. Since these are the same members, this file has to switch to the new names in step. Leaving it behind would break the build. I considered keeping the old names as thin aliases, but that means two names for one thing, which is worse than the confusion it is meant to fix. A straight rename is the right scope.

I also want to drop the static imports of Constants and DriveConstantsX80. Nothing I'm touching in this method appears to rely on them, but I still need to check the rest of the file, and the compiler will confirm it. I'll leave the other unclear helper names alone for now, such as the string check on the preferred parameter name and the index helpers inside the loop. Renaming those belongs to whoever renames their definitions, and changing them here alone would only cause mismatches.

The edge cases must behave exactly as before. A null driveParameterSource still returns false before any group is touched. A missing group in GroupList still returns false. A preferred name that ParseGroupIndex resolves to a group of 0 or less still falls back to the source parameter's value. Only entries whose Group equals the state group contribute excluded indexes. Because the change is purely mechanical, none of these conditions or bounds move.

A test should cover four things. It should check that false comes back when the parameter source is absent. It should check that parameters already present in a loaded set of the same group are not added again, while those of other groups are ignored. It should check that every added view model shares one instance number. Finally, it should check that the method's result is whatever ReadParameterFromLanguageFile returns for the given macro and source.